Engineers preparing drawings need to know how a part actually sits in its assembly before they choose datums, position tolerances for fastener holes, or fits. The get_part_interfaces tool should, for a named component, list every mate it takes part in, the partner components, and the part's mated face with a face id registered on the part, so drawing tools can use it directly. Rebuild problems, warnings included, should be reportable on any document. This implementation is to be kept in the source for reference, without compiling, because classes with these names already exist in the build.

The namespace currently closes right after the preceding class, and nothing here maps assembly mates back onto part geometry. Classes named PartInterfacesTool and Rebuild already exist in the build, in PartInterfacesTool.cs and Rebuild.cs. So I wrap this whole block in an #if LEFT_OUT_OF_BUILD guard. That keeps it readable without producing duplicate type definitions. The symbol must stay undefined. If anyone defines it, the compiler probably reports duplicate types, so nothing outside this block has to change.

The tool takes an optional "assembly" argument. It matches an open assembly document by title or full path, ignoring case. Without the argument it falls back to ctx.Doc. If nothing matches, or the active document is not an assembly, the cast yields null and I throw a ToolException asking for the exact title or path. Asm.Find then resolves the instance name. Collect needs a loaded model. GetModelDoc2 returns null for lightweight or suppressed components, and I turn that into a clear error instead of a null dereference later.

Face ids are only meaningful if the part as loaded shows the configuration this component references. So I compare the active configuration name with ReferencedConfiguration, case-insensitively, and record the result in configuration_matches_loaded_part. On a mismatch I still list the mates but omit face association, and the hint says so. In that case a face entity gets no part_face and no part_reference, because the else branch only reports features.

For each Mate2 I look for the entity whose ReferenceComponent name equals the component's Name2. If the component appears more than once, the last index wins. Mates where it never appears are skipped. Partners are the other entities, and "(assembly)" stands in when an entity has no component, such as an assembly plane. The mate type is derived from swMateType_e with the prefix stripped and lowercased. When the mate isn't a Feature, "suppressed" is reported as "unknown" rather than guessed.

To match the part face I don't rely on names. I walk the solid bodies of the PartDoc and first filter by area. The tolerance is 1e-5 of the assembly face's area, with a floor of 1e-10 m². That keeps the costly check rare. Each surviving candidate is mapped into the assembly with IGetCorrespondingEntity and compared with IsSame. This tells apart faces of equal area, which a plain area or normal comparison would confuse. A hit is described through ctx.Entities.DescribeFace on the part, so the id belongs to the part.

Rebuild.Run forces a non-top-level rebuild and returns Errors. Errors takes a fast path when GetWhatsWrongCount is zero. The call sits in a try/catch, so a failure there just falls through to the full walk over Tree.All. Every feature with a nonzero GetErrorCode2 is listed, with warning_only separating warnings from errors. Report adds a hint only when the list is non-empty.

Tests, if this is ever compiled, should pin down:
- An unknown assembly title throws.
- A lightweight component throws.
- A mate whose entities never touch the component is skipped.
- An assembly plane partner shows up as "(assembly)".
- A configuration mismatch drops part_face.
- Two equal-area faces resolve to the correct one through IsSame.
- A clean document yields an empty error list without a feature walk.